The chart label object that regression reports fill in has terse, cryptic member names: G, T1, T2, X, Y, T. Different report builders also set its variable numbers through three differently named methods: SetVariableNumbers, InitializeVariableNumber and AddIV1IV2. This makes the plot-building code hard to read and easy to get wrong. I want one consistent, self-explanatory naming for the label fields and a single entry point for loading variable numbers, used the same way across all regression plot builders. Every builder must keep producing exactly the same labels, titles and variable numbers as it does now.

Right now RegressionReportBuilder fills parms.Labels through single-letter and two-letter members. G holds the group label, T1 and T2 are text lines that are always blanked here, X and Y are the axis captions, and T is the title built from Y, a separator string and X. Alongside these it sets XVar and YVar, which already have readable names. Variable numbers go in through SetVariableNumbers with three arguments. First it is zeroed, then it is overwritten in case 5 with the single variable behind the x term, and in case 8 with both the x variable and the response variable.

The cost of this shows up across files. Other builders do the same job with InitializeVariableNumber or AddIV1IV2. I assume these all do the same thing, but a reader can't tell that from the call sites. The short names also sit right next to XVar and YVar, so it's easy to mix up X with XVar. T is the worst case: it reads like a type parameter, not a title.

I'm choosing names that say what each field is: GroupLabel, TextLabel1, TextLabel2, LabelX, LabelY and LabelT. For the single setter I'm using LoadVariableInfo with the same three-argument shape. I considered keeping the old names and adding readable aliases, but that leaves two spellings for the same field, which is the confusion I'm trying to remove. I also considered keeping one of the three existing method names. None of them fits every caller well, and AddIV1IV2 in particular says nothing useful. So the label type's members get renamed, and every call site moves in the same step. That covers this file, the Reporting namespace builders and RegressionReport. I still need to search the project for any other users of the old names, such as chart-drawing code that reads T or X, because VB will only flag them at compile time.

Behaviour must stay identical. The title in every case is still built from the new LabelY and LabelX after they are assigned, so the order of assignment matters as much as before. Case 1 still prefixes the title with string 1214831. Case 8 still uses YVar directly for the y caption, without the 566612 prefix. In case 5 the variable number is set only when the term at xIndex plus Intercept has exactly one variable; otherwise the zeros from the initial call stay. Case 8 likewise keeps xVarNo at 0 for multi-variable terms but always passes the response variable number. I need to confirm that LoadVariableInfo takes the same argument order and has the same overwrite semantics as all three old methods. If AddIV1IV2 or InitializeVariableNumber did anything extra, such as resetting other state, the merged method has to keep that.

Outside the label members and the variable-number method, nothing in this file changes. GroupName, NumGroups, NumRows, OutMsg and the point-count logic that follows stay as they are. The string IDs used for captions are untouched.

For testing, I'd build each plot type (1, 2, 4, 5, 8) from a small model and check that the x caption, y caption, title and group label match what the old code produced. Case 5 should cover both a single-variable term and a multi-variable term. Case 8 should check that the variable numbers are the x variable (or 0) and the response variable, with 0 in the third slot. A compile of the whole solution is the main guard against missed renames.